The bar chart control misbehaves in several ways. After a postback that does not bind data again, the chart disappears and only the empty outer table renders. Bars for the second and later value fields are scaled against the first field's maximum, so they can overflow the chart. When no row matches, showing the average or drawing the bars throws a divide-by-zero error. Hour labels depend on the server's culture date format and time zone, so they can come out shifted or fail outright. The chart should survive postbacks, scale every bar correctly, cope with empty data and label hours plainly.

Today the control builds its whole markup as a string in PerformDataBinding, stores it in a plain private field named Html, and RenderContents writes that field. The field only lives for one request. On a postback where the page does not call DataBind again, Html is back to string.Empty, so the page shows only the outer table. The clean fix is to back Html with ViewState. RenderContents then writes either the freshly built markup or the markup restored from ViewState. This costs some ViewState size and still depends on ViewState being enabled, but rebinding on every postback is the page author's burden, not the control's. I keep the name and the empty-string default so the rest of the class needs no changes. I still need to check that binding always assigns Html, so a later bind that yields nothing does not leave stale markup behind.

The scaling bug comes from how ValueFiled is used. It is a comma-separated list, and its comment says the first field decides whether a row is used and supplies both the maximum and the total. Every field is drawn as a bar, though. Any field whose values exceed the first field's maximum gets a bar taller than the scale allows. I will update maxValue with Math.Max each time a value goes into lstValue, so every field counts toward the maximum. Whatever earlier code sets maxValue from the first field then becomes harmless. The total stays tied to the first field, and I will update the ValueFiled comment to say so.

Two spots divide by lstText.Count: the average (total / lstText.Count) and the column width (100 / lstText.Count). Both currently throw DivideByZeroException when no row matched, and the comments admit it. Clamping the divisor with Math.Max(1, …) is the smallest change. With no rows the total should be 0, so the average prints 0, and the width becomes 100, which does no harm because no columns follow. I prefer this to skipping the whole chart, because the header, total and empty layout still render as they do for normal data.

The hour labels are fragile in two ways. The code takes DateTime.MinValue.ToString(), replaces "0:00:00" with the label, reparses the result and calls ToLocalTime. The replacement only works in cultures whose default format contains exactly "0:00:00". A 12-hour or zero-padded format either leaves the string untouched or breaks the parse. ToLocalTime also treats the unspecified value as UTC and shifts the hour by the server's offset. I will instead parse the label plus ":00" with the invariant culture and format it with ToShortTimeString, so "9" shows as the culture's 9:00 with no shift. A label that is not an hour still fails to parse, as it does now, so the data must keep supplying hour numbers.

Related controls in the same library are getting similar culture and postback fixes. For example, the server clock now formats its time with a fixed invariant pattern. I do not need to touch them for this control.

Tests should cover several cases. A postback without rebinding must render the same chart markup. With two fields where the second is larger, no bar may exceed full height. An empty data source with ShowAvg on must render an average of 0 without throwing. Hour labels must read correctly under at least two cultures, such as en-US and zh-CN, on a server clock set away from UTC.